Every read-only web method in the ESN service checks the caller's rights by passing a bare 1 to SolmeNo.DBUtils.ValidateRights. Nothing in the call says that 1 means "view" rights, so a reader has to know the rights table by heart, and an edit can slip in the wrong number without anyone noticing. These checks should say by name which right they require, using the named view-rights value in DBUtils, while keeping exactly the same permission behaviour for every caller.

In this file, GetFileSettings, FindCustomers, GetContacts, GetNotificationList and GetTechsInGroup (with the TALVIVEX prefix) each build a SolmeNo.AuthInfo with Version "8.5.0" and then call the rights check with the literal 1 and true. The other service files follow the same pattern for GetServiceCall, GetUserList, the sales order and quote lookups, and the methods that pass MethodBase.GetCurrentMethod().Name. The problem is readability and safety under edits, not behaviour. A bare 1 carries no meaning at the call site, and it sits near calls like TALVIVEXFindAny that pass 2 for contacts, so it is easy to confuse them.

I will replace each literal 1 with (int)SolmeNo.DBUtils.RightsCode.ViewRights. The cast is needed because ValidateRights still takes an int, and changing its signature would touch every caller and possibly other consumers. Behaviour stays the same only if ViewRights really has the value 1. I need to confirm that in the RightsCode enum before anything else, because if it has any other value this silently changes the permissions every one of these methods enforces. I am only converting the calls that pass 1. The FindAny branch that passes 2 I leave as it is, because I don't want to guess a name for that code here. Its name can come in a later change once its meaning is confirmed.

For the work itself, I search the whole project for ValidateRights calls that pass 1 and convert them all in one go, so no stray literals remain. A good test calls one of these methods with a user who has view rights and one who does not, and checks that the results are the same as before. It should also assert that (int)RightsCode.ViewRights equals 1, so the value cannot drift later.